Disposing the COM event provider does not end any subscriptions. Advised sinks stay connected and the connection point stays referenced until each handler is removed by hand. Dispose should fully tear down the event wiring so callbacks stop and the COM object is released.

Right now Dispose only calls GC.SuppressFinalize, and its comment says subscriptions end only through the remove methods. So a caller who disposes while handlers are still attached leaves every sink advised on m_ConnectionPoint and keeps the RCW alive. Suppressing finalization also means any cleanup the finalizer might do never runs after Dispose. I want to check whether a finalizer does this teardown, since this makes Dispose its explicit counterpart.

Inside Dispose I take the same Monitor lock on this that the add and remove paths probably use. If m_ConnectionPoint is non-null, I unadvise each remaining helper's m_dwCookie from m_aEventSinkHelpers (which may be null), call Marshal.ReleaseComObject, and null both fields. A repeat Dispose, or one with no subscriptions ever made, then sees a null connection point and does nothing. I still need to look at whether adding a handler after Dispose re-creates the connection point. A test should attach several handlers, dispose, and check that no further events arrive and a second Dispose does not throw.